The shared helper class that finds a named GUI element and fits it to the screen is spelled GUIItils, which is a typo for GUIUtils. Every screen script and the fit test has to write the misspelled name. That makes the helper hard to find by search, looks careless, and invites new code to guess the right spelling and fail to compile. Please rename the class to the spelling people expect. Every caller should keep working exactly as before, with no change in how any element is found or sized.

The Store script's Start-up code looks up about two dozen GUI elements by name through GUIItils.FindAndFit. These include the backgrounds, titles, bundle tiles, the buy buttons pack1_buy through pack8_buy, and the social and back buttons. The helper class itself holds the fitting logic and a pageres constant of 480, described as the shorter side of the screen the art was drawn for. Nothing is wrong with the behaviour. The only problem is the name: "Itils" is clearly a slip for "Utils", and it is spread across every caller.

I'm doing a straight rename of the class to GUIUtils and changing every reference with it. I considered two other routes. One is to keep GUIItils as a thin alias or subclass so old references still compile. The other is to add a new class that forwards to the old one. Both would leave two names for the same thing and keep the typo alive, and the point is to get rid of it. The class is plain C# with no MonoBehaviour base, so renaming it doesn't touch any serialized scene or prefab data that refers to it by type. Its file should probably be renamed to match, for tidiness. Unity doesn't require that for non-MonoBehaviour classes, but it helps anyone searching for the helper.

Callers I know of are Store, TryagainGui_page (fbBtns, UpgradeNoww, AchiGui, leadrGui), and the FitTests case. Each one only needs its class qualifier changed. The string arguments stay exactly as they are, including odd ones like "upragdebtn" and "AchivGui". Those strings must match GameObject names in the scenes, and "fixing" them would break the lookups. The same goes for any typos in field names. They are out of scope here.

Beyond these files, I still need to search the whole project for any remaining GUIItils reference: other pages, editor scripts, and any string-based reflection. A missed compile-time reference will show up as a build error, which is easy to catch. A string reference would fail silently, so that's what the search is really for.

The existing FitTests case is the right guard. It creates a "button" GUITexture with a 200 by 100 inset and sets the screen to 1600 by 960. It then expects FindAndFit to return a 400 by 200 inset. Updating only its class reference and keeping those exact expectations shows that the rename didn't change the fitting maths. If that test compiles and passes, and the project builds, the rename is complete.